Popup alarms for a system are fetched and returned even when the current user has no access to that system or is not allowed to view alarms. A second action that loads a system by its id also proceeds without checking the user's access to that system. Both should respect the user's permissions, so people only get data for systems they may see.

Right now both places look up the system through LegacyDataAccessor.GetSystem and only check that the result is not null. In the first case, a non-null system is enough to create a Webview and call GetPopupAlarms with the system id, CurrentUser.UserName and the session id. In the second, the action that takes systemId goes into its try block for any system that exists. Nothing in either path consults UserPermissions. I am not adding a separate branch or error. I am widening the existing conditions. For popups I require both UserPermissions.CanUserAccessSystem(system.Id) and UserPermissions.CanViewAlarms(). For the systemId action I require only the system access check. The alarm check belongs to the popup path alone.

A denied user then falls through exactly as a missing system does, so whatever default the code leaves in place is returned. I still need to look at what that fallback returns, probably an empty popup. Tests should cover three cases. A user with access who can view alarms still gets popups. A user lacking either permission gets the same result as when the system is missing. The systemId action skips its work for a user without access to that system.